The native import declarations in the process-module helper each repeat the function's own name as an explicit entry point, which only adds noise and makes the four declarations harder to scan and compare. I want these declarations tidied so each states only what actually differs from the defaults, while the helper keeps returning the same module paths for a given process id and failing the same way when the process cannot be opened.

Each of OpenProcess, K32EnumProcessModulesEx, K32GetModuleFileNameEx and CloseHandle carries an EntryPoint equal to the managed method name. When EntryPoint is omitted, the marshaller binds by the method name anyway, so the attribute buys nothing here. It also invites a mismatch later: someone who edits one side of a duplicated name may not edit the other. I am dropping only the EntryPoint settings and leaving SetLastError, the MarshalAs on the bool, the CharSet and every signature untouched, because Paths relies on Marshal.GetLastWin32Error after OpenProcess and on the Unicode StringBuilder for file names.

The one case I checked carefully is K32GetModuleFileNameEx with CharSet.Unicode. ExactSpelling stays at its default in both forms, so the runtime still tries the suffixed wide variant when looking up the export. Whether the name comes from EntryPoint or from the method name, the lookup should resolve the same way. CloseHandle keeps no SetLastError, as before. Nothing else in the file needs to change. A test should call Paths on the current process id and confirm it returns a non-empty set of paths, including the running executable's path. It should also confirm that an invalid pid still raises a Win32Exception. A module under a directory with non-ASCII characters would pin down that wide-character binding is still in effect.